The Busy query builders filter on record types, master types and cash or bank codes through a mix of enums that live in different places and often carry misleading names. The call queries, for example, filter the Tran11 RecType column through a "call sub-voucher type". We want every query to take these codes from one shared, clearly named set of enumerations, so that the record type a query filters on is obvious from its name. The SQL each query produces must stay exactly the same, because Busy data has to be read just as it is today.

In this helper, the call-listing queries read Tran11 rows of the call voucher type. Each query builds a correlated subquery that fetches ContactOrPartyName for the same C1, filtered on vchtype equal to VoucherType.Call and RecType equal to CallSubVoucherType.Call. The main WHERE clause of the first query filters on vchtype 30 and the same RecType. The second query accepts RecType equal to that value or 31, and it also accepts vchtype 30 or vchtype 1 with I2 = 30. The enum cast is only there to print a number into the SQL text.

The trouble is naming and location, not behaviour. RecType is a record-type column, yet the code reads it through a sub-voucher-type enum. The sibling helpers have the same problem, with BDMasterType, DSRecordType and MasterType.Cash standing in for what are really item, material-centre, stock and bank/cash codes. I want all these helpers to draw on the shared Zalviria.Data.Store.Enumerations namespace. Here that means importing it and using its RecordType value for call transactions in all four places where CallSubVoucherType.Call appears today.

I could have replaced the cast with a bare number, as the query already does for vchtype 30 and RecType 31. That would hide the meaning even further, and it is exactly the kind of magic number I want to stop adding. I could also keep CallSubVoucherType and only rename it. But a per-area enum would leave the codes split across files again. One shared RecordType lets the Tran11 and Tran2 filters use the same vocabulary. I am leaving the literal 30 and 31 as they are for now. Changing them is a separate cleanup, and touching them here would make it harder to check that the output is unchanged.

The main risk is the numeric value. The new member has to cast to exactly the byte that CallSubVoucherType.Call gives today, or the subquery could stop returning a name, or return more than one row, which Access rejects. The call lists could also come back empty. I also need to check how MasterType.Ledger and VoucherType.Call resolve once the new namespace is imported. If a type of the same name exists in both the Busy namespace and Enumerations, the reference could become ambiguous or silently switch to the other type. Once nothing uses CallSubVoucherType any more, it is probably safe to remove, but I should search the whole solution first.

A test should build both call queries and compare them with the current text, checking in particular that the RecType number in the subquery and in the main filter is unchanged, and that the second query still reads "RECTYPE = n OR RECTYPE = 31". The same kind of check on the stock and bank/cash helpers would catch any shift in the value of the new MasterType, RecordType and MasterBankCash members.